The camp tests for the buddy item panel, skill board and equipment panels do not act like a player. They build panels directly and call private row and confirm handlers through reflection. So they can pass while the real pad path is broken: a screen that cannot be reached, a selection that is not shown, or an input that does nothing. For issue 17, each of these screens should be reached and used with the pad. For buddy items, that means the square button on a mission's preview, and the chosen item should end up in the loadout's slot data.

Today the buddy item test takes the camp, opens the treasure box that holds a bomb, and gets the buddy item panel straight from the master panel's sub-panels. It then uses reflection to read the second row's datum, set `m_nActiveSlot` and call `OnItemConfirmed`. It checks that the bomb goes into the second slot and then swaps with the time bomb. Finally it flushes the slot data, restarts services, reloads slot 0 and checks the order again through `GameManager.GetEquippedBuddyItem`. None of this proves that a player can get to the panel, or that the pad moves the list and confirms a row.

I want the test to follow the real route. From the camp top, with the cursor on Mission, it opens the mission select and waits about 60 frames so the transition does not swallow input. South opens the preview, and the test waits for `MissionPreview` to be active. West (square) opens the buddy items, and the test waits for `BuddyItemSelect`. Both waits are bounded by `Until` with a message, so a failure says which screen never appeared. Inside the panel, south picks the first slot. The list puts the equipped items first and should open on that slot's time bomb. One dpad down reaches the bomb, and south confirms it.

A row's press plays before the item is applied. So I wait until slot 0 is no longer the time bomb, for up to 60 frames, and deliberately do not assert on that wait. The exact slot array is checked right after, which gives a clearer failure than a bare timeout. The expected result is now bomb, none, none. Choosing the bomb straight into the first slot replaces the time bomb rather than swapping it. The old swap only happened because the bomb was placed in the second slot first. The test still ends by asserting that `Engine.ErrorCount` is zero.

I read the slots from `SaveDataOrganizer.Instance.saveData.playerBasic.getEquippedBuddyItem`, not from GameManager. The comment promises the item lands "in the slot data", so that is the store to check. I am also dropping the flush, restart and reload part. On this route the panel sits under the mission preview. For the skill board and the equipment top, the slot write is tied to their Cancel, and those tests cover it. Persistence from the mission side probably needs its own look rather than being forced into this test.

Pad driving exposes a real gap. The skill board and equipment list panels set their opened list's selection without raising a change. The reflection tests hid this because they called `OnSelected` by hand. Under the pad, the detail pane would show nothing, or stale data, until the first move. So in `UXHSkillBoardListPanel.DoOnShowStart`, after the base call, and in the equipment list after `SetContentType` picks the active character's tab, I call `ForceRefreshForSelectedIndex` so the selected row is announced. Whether the buddy item list needs the same treatment still needs a check, since the test depends on it opening on the time bomb.

The shared helpers in EquipmentTests move with this. The reflection `Call` and `Prefab` helpers and the hand-built equipment top go away. The guide-reading loop becomes reusable, so the skill board test can close its own first-visit guide. A helper for opening a main button's screen from the top is added. That is the path the buddy and skill board tests now share.